While the start screen holds its splash, the menu buttons already exist and can be touched, so a player can start a game before the splash has gone. The buttons should stay hidden and ignore touches until the splash is gone, then fly in.

Today the scene setup for level 0 hides the background, gray and lock sign objects, but not Starter.bannerButtons or Starter.iconButtons. They are live from the first frame. The test in StartHoldsTheSplashThenFliesTheButtonsIn sends "tap Starter.bannerButtons[0]" after 3 seconds and checks that the level is still 0 and that "activity internalHideFakeLoading" has not been printed. A tap aimed at the object by name probably goes straight to that object and skips what the screen actually shows, so it cannot prove that a real finger does nothing. I will mark all four banner buttons and all three icon buttons Inactive in the level setup, so that they only appear once the splash is gone.

In the test I will replace the early tap with a raw "touch ... began" and "touch ... ended" at a point 2 pixels inside the button's screen rect, taken from guiTexture.GetScreenRect(). I still need to check that this rect is valid while the object is inactive. The test should then pin down four things. The level stays 0. bannerButtons[0] is still inactive. "activity internalHideFakeLoading" has not yet been printed, and it is printed after a further 0.4 seconds. After another 0.6 seconds, iconButtons[2] is active, and a tap on the banner loads level 3. I will also change the Printed checks to Contains and DoesNotContain on lines, to match the first assertion.